The tables project no longer builds against the current ZallaFen library. The article-movement quantity query still passes date and boolean type markers that the library no longer takes in that form. The goal is for the project to compile again and build the same SQL.

The movement-sum query builds its filter by calling DataHandler.CSqlVal for the from/to dates and the IsPurchase flag. For the type, it passes DataTypes.CSqlDate and DataTypes.CSqlBoolean. ZallaFen now seems to treat DataTypes as a static class that holds an enuPeldaTix enum, not as a namespace. Other files already call it this way, for example enuPeldaTix.TypeInt32 in a CheckValue call. So the old members probably no longer resolve.

The fix is to pass enuPeldaTix.TypeDate and enuPeldaTix.TypeBoolean. I keep CSqlVal as it is rather than switching to a dedicated helper like CSqlDate, because the rest of the string is built the same way. Across the project, the using directives for DataTypes, ExHandler, TableHandler and DataHandler change to using static. Callers of CSqlDate wrap their string arguments in DataHandler.CDate. GetAdapter is reached through SDDBConnection. A test should confirm that the generated WHERE clause, including its date format and boolean literal, matches the old output for each database type.